The chest-opening and reward effects all place their flying items (orbs, coins, diamonds, stars) at a depth of -4.25, and that number is typed out by hand in many places across several reward screens. If the chest scene's layering changes, or items start clipping behind or floating in front of something, every copy has to be found and edited. Missing one leaves an item on the wrong plane partway through its flight. The chest item depth should be defined in one shared place, so all these screens agree on it and it can be changed in one edit.

Right now this chest reward controller hard-codes -4.25f as the z coordinate everywhere it handles a pooled item. That covers the orb when it is pulled from the pool and shown in both branches of the open logic. It covers each coin, diamond and star when it spawns at its start point, the random target its first LeanTween.move tweens it to, and the reset position in DestroyGold, DestroyDiamond and DestroyStar before the object goes back to ObjectPool. The x and y values differ per currency: -0.58, 3.72 and -3.85 at y 3.87. The depth is the same in every case.

The other reward screens repeat this pattern with the same -4.25f. One is the screen whose diamond starts at -0.66, -3.99 and flies to diamondIcon's position. Another spawns gold at -1.34, 1.8. These controllers share the Coin, Diamond and Orb pool entries, so the depth is really one shared fact about the chest scene, not a local choice in each file. With copies spread this widely, a future tweak to the depth will almost certainly miss one. Pooled objects make that worse, because a coin reset to one z by one screen and spawned at another z by a different screen could flash on the wrong layer.

I'll read the depth from a named constant, Constants.CHEST_ITEMS_Z, holding the current value of -4.25, and use it in every place that sets or tweens an item's z. I'm not pulling x/y out into a shared point, because the origins really do differ between screens and within this file. I'm also not making the depth a serialized inspector field per controller. That would bring back the risk of screens drifting apart, and it would need scene and prefab edits. A plain static value keeps this a simple refactor with no asset changes.

The gold line that moves `gold` while keeping its own `gold.transform.position.z` must stay as it is. That object is the chest's gold visual, not a pooled particle, and its depth comes from the scene. I'm only swapping literals that are clearly the shared item depth. I also need the constant to be a float, so that Vector3 construction and the tween targets behave exactly as before. If Constants is a static class, a const float works fine. I should check that nothing else in the project uses -4.25 for an unrelated reason before I do a blanket search across files. Any literal I touch should be a chest item position, not some coincidental value.

The same replacement has to go into the sibling reward controllers that use this pattern, so that every screen handing out Coin, Diamond, Star or Orb objects uses the shared value. Once that's done, a project-wide search for 4.25f in reward code should come back empty. Anything left over is a missed site.

Behaviour should not change. A test, or a quick play-mode check, should open a chest with a unit, gold, diamonds and stars. It should confirm each spawned item, each tween target and each returned pooled object has z equal to the constant, and that the orb still plays ChestOpenUnit on the same plane. An edit-mode test can also assert the constant's value, so that any later change to it is a deliberate one.